When a fight scene starts, nothing fills the enemy side: the checkpoint's monsters are never put into the fight, and PVP fights have no opponent to fight. The enemy side should come from the checkpoint's listed monsters. If the checkpoint lists none and there is a current opponent, it should be that opponent's heroes, or a robot's monsters. The fight should run as a single round.

Today the NPC manager holds a list of CombatEntity and a roundElements list, and callers can push fighters in with AddNpc. Nothing builds that list from a checkpoint, so a fight started from a checkpoint has no opponents. I want one entry point that fight start can call with the checkpoint config. It reads npcArr through JSUtil.GetArticle_Int, sets TotalRound to 1, and adds one entity per monster id, taking its numbers from the monster row. A small helper for a single monster id keeps the checkpoint path and the robot path the same. The hero-unit and monster-row overloads of SetNumbers on CombatEntity fill in stats and skills, so I don't copy fields here.

The fallback only applies when npcArr is empty and currentOtherPlayer is set. In that case the opponent's hero units from GetMonsterUnits become entities typed Ally, and then each robot's npcId is added as a monster. A checkpoint that lists monsters ignores the opponent completely. An empty npcArr with no opponent leaves the list empty, and I need to check how the fight handles that. robotNpcs is assumed to be non-null, and GetMonstersCfg is assumed to return a row for every id. Both assumptions probably need a look.

Tests should pin down four things: listed monsters appear in npcArr order, the opponent fallback adds hero units before robot monsters, a checkpoint that lists monsters ignores the opponent, and TotalRound is 1.